The touch-handling code in BattleController, for the skill-on-ally, attack and skill-on-enemy selections, uses names like character1, character2, uid1 and uid2. They do not say which character is acting and which is being acted on, and they differ from case to case even when the cases do the same thing. That makes the targeting logic hard to follow and easy to break when someone edits it. I want these cases to use clear role-based names, consistent across them, with battle behaviour exactly as it is now.

Each touch case in BattleController follows the same pattern. It clears the selection state on the characters in MainSystem.m_ListCharcters. It looks up the selected character with Utillity.GetCharacterData( m_SelectUID ). It parses the touched object's UID from the part of its name after the underscore. Then it calls SetSkill or SetTarget on the selected character's m_pController and closes its selection UI. The problem is naming only. The acting character is character1 in one place and character2 in another. The parsed UID is uid1 or uid2, and in the skill cases it is stored only to be passed straight into another lookup. A reader has to trace each variable to work out who is the actor and who is the target.

I'll name by role. In the skill cases the actor becomes caster. The target lookup takes the parsed UID inline, because the temporary is used only once. In the attack case the actor becomes attacker. There I keep a named targetUid rather than inlining it, because the UID is used twice: once for the HP check and once for the SetTarget call. Inlining it would mean parsing the name twice, or restructuring the lookup, and that is more than a rename should do. Repeating caster and target in both skill cases is deliberate, so the parallel cases read the same.

C# switch sections share one declaration scope. Before reusing caster and target, I need to confirm that the two skill cases sit in different switch statements. If they share one, the repeated names would not compile. The same check applies to attacker and targetUid against anything else declared in that switch. The order of statements must not move. In the attack and enemy-skill cases, m_eTouch is reset before the HP check. The check still compares m_iHP > 0, so a dead enemy is not set as a target, but SetSelectUI( false ) still runs. I'll keep the existing comment about that.

No other file is involved. Tests should confirm that nothing observable changes. Choosing a live enemy should call SetTarget or SetSkill with that enemy. Choosing an enemy at zero HP should skip that call but still close the selection UI and leave m_eTouch at NONE. The ally-skill case should still apply the skill and close the UI.